The logging method in this class is hard to read. Almost every log call goes through a throwaway local (num, num2, value, value2 and so on) that is assigned once and used once. Several loop counters have opaque names like num6, num7 and num8, even though each is just a simple index. I want these blocks tidied so each log statement reads as one plain call and the loop counters read as ordinary indices. Its behaviour must not change: the same lines are logged, in the same order and number, under the same switches. The same kind of tidy-up is going on in sibling classes, so this one should match.

Today most branches of this method follow the same two-step pattern. It stores a value in a local, then passes that local to Debug.Log. Sometimes the value is UnityEngine.Random.Range(0, 100), which by the existing comment yields 0 to 99 because the int overload excludes the upper bound. Sometimes it is a fixed string such as "49442", "586503" or "957324". None of these locals is read again, so they only add noise and a numbered name to track. Three blocks gated by openForLoop use counters named num6, num7 and num8. Two are for loops and the last is a while loop that, per its comment, is counted by forLoopCycleCount rather than whileLoopCycleCount. The names say nothing about the role of these counters.

I plan to pass each expression straight into Debug.Log and rename those three counters to i. This is safe for behaviour. Each Random.Range call still runs exactly once per iteration or branch, in the same order, so the random sequence is consumed the same way. Strings and ints reach the same Debug.Log overload they reached through the locals. I am deliberately leaving the loop-body logic alone, including the while loop's odd gating on openForLoop and forLoopCycleCount and the always-zero return value. Fixing those is a behaviour change and outside this tidy-up. Renaming j, l, m and n to i as well would be possible, but they already read as ordinary counters, so I only touch the numbered ones.

The one real hazard is the rename. C# rejects a local named i if an enclosing scope already declares i. The three loops sit in separate sibling if blocks, which is allowed. Still, I need to confirm that no i is declared at method level or in an enclosing block around them. The first loop in the method probably already uses i inside its own block, and that only works if it is also a sibling. The same pattern is being applied in the other generated classes, such as V8004631J3414194, X9872029L1214751, X5314608M5178788, M439131J4904767 and K4004485K1198461, so I keep the style consistent with them.

A test should pin down that output is unchanged for every combination of openForLoop, openWhile and openIfElse and their cycle counts. For each combination it should check the number of log lines, their order, and the fixed values in the right positions. It should also check that random entries stay within 0 to 99 and that the return value is still the zero vector. A compile check matters too, to catch any scope clash from the rename.